The config loading script still holds some leftover redundancy. One line assigns the same variable twice. Two places allocate an object only to overwrite it on the next line. A call turns a string into a string again. The code works, but readers pause over it and may suspect hidden intent. This cleanup is part of a wider tidy-up of small redundancies across the project, and behaviour should stay exactly as it is.

In `LoadConfig<T>`, the decrypt line reads `data = data = ConfigurationUtility.AESDecrypt(...)`. The chained assignment does nothing extra, so a single assignment is enough. The dictionary lookup method sets `getObj = new object()` and then immediately assigns the dictionary value to it. The XML loop does the same with `newOb = new object()` right before `t.Assembly.CreateInstance(t.Name)`. Those throwaway allocations are never read and only add garbage. In the XML parse, `xmlTextAsset[className].text.ToString().Trim()` calls `ToString()` on something that is presumably already a string. Dropping that call leaves `Trim()` and the parse unchanged.

I keep the variables themselves, their null defaults and the surrounding control flow. Only the dead writes and the no-op call go. The `ContainsKey` guard still decides whether `getObj` stays null, so callers still get null for a missing key. `CreateInstance` can still return null, as it could before. The same style of cleanup runs through other files at the same time. A test only needs to check that config loading and the XML-to-object path give the same results as they do now.